The simulated curve from KineticsCalculator.CalculateCurve should track an exponential decay even when the time step is large relative to the time constant. Nothing currently checks accuracy at long steps. A regression test should pin down that coarse sampling still reproduces the analytic curve closely.

KineticsCalculator.CalculateCurve builds a heat-flow curve from a result's model parameters and dH, given a start time, a step and a point count. For a first-order decay with rate 1/3600 s⁻¹ and dH of 2.0, the analytic power is dH times k times exp(−k t). A crude integrator would drift badly once steps become a sizeable fraction of the time constant. A fourth-order scheme should stay within a few parts per million at a step of one sixth of the time constant. I want a test that relies on that and fails if the stepping degrades.

I reuse the existing Model helper with a rate of 1/3600. I sample 13 points at 600 s spacing, so the exponent runs in sixths up to exp(−2). Each point is compared against the closed form with a tolerance of 1e-4 relative to the initial power. That bound is loose compared with the expected ppm error but tight enough to catch a first-order method. Putting the first point at t = 0 also checks the initial amplitude. No production code needs to change for this.